Every faction creator passes a home terrain colour to SetStandard next to the faction type. That colour is probably already fixed by the faction itself, so each creator repeats it and the two values can drift apart. The creators should supply only the faction, and the home terrain should come from one place.

Right now the Cultists creator calls SetStandard(player, FactionType.Cultists, FieldColor.Fields), and it needs the Model.Map using only for that FieldColor argument. The other creators follow the same pattern: Halflings with Fields, Fakirs with Desert, Yetis and IceMaidens with Ice, and Riverwalkers with Colorless. Each pairing is hand-maintained. A slip in one creator would silently give a faction the wrong home terrain. So SetStandard should take only the faction type and work out the colour itself. The helper and whatever lookup it relies on still need a look on my side.

The plan is to drop the third argument in every creator, this one included, and remove the Map using that no longer serves a purpose. The rest of Create stays as it is, including SetCults and the castle and sanctuary upgrade costs. A test should confirm that every faction still ends up with its previous home colour. Riverwalkers with Colorless is the edge case to check explicitly.